When marking selected notes as checked, or when sending documents to Business, a database failure while setting a note's state is only written to the log. The user sees nothing, and the send loop carries on as if the note had been marked, even printing its completion message. The user should be told when setting the state fails. Marking as checked should then not reload the grid. Sending should stop at that note instead of continuing. This way silent inconsistencies between the two systems get noticed.

Right now impostaStato catches every exception, logs it under "Imposta Stato" and returns normally. Its callers therefore have no way to know it failed. In btnControllate_Click the code goes on to call AggiornaGriglia, and the user gets no message at all. In the send loop, the note is marked "I" only after SalvaDocumento succeeds. Because impostaStato swallows its own error, a document can be saved in Business while its note stays unmarked, and the loop still runs to the end.

The least invasive fix is to keep logging in impostaStato and add a bare rethrow, so every caller sees the failure. The alternative would be to make impostaStato return a success flag, but then each call site would need its own checks. An exception already fits the handlers the send path probably has, and the tests expect that path to report an initialization error and stop before "Invio documenti terminato.". In btnControllate_Click I add a catch before the existing finally. It shows "Errore, durante l'impostazione dello stato" followed by the message. Since AggiornaGriglia sits after impostaStato in the same try, the grid is no longer reloaded on failure. Notes already processed before the failing one keep their new state, and the comments already say so. btnResetStato_Click probably calls impostaStato as well and already shows "Errore, durante la procedura". I still need to check that.

While I'm here, I'm also closing cli at the end of each loop iteration and disposing inputBox after ShowDialog.

The tests use a broken cnnSara. For "controllate" they should check for exactly one message and an unchanged StatoLogo. For the send they should check that the error is reported, the completion message is absent, the document was saved, and the note stays unmarked.